In Level_090_manager, the local flag that records a held touch is named isTouch. The name says nothing about what it tracks, which is a touch held on the empty hole that is then needed for the mole kick. Rename it so the level's win logic reads clearly.

The manager keeps a local bool, isTouch, that is set true when a touch is in the Moved or Stationary phase. From the surrounding logic this probably happens while the finger rests on the empty hole, the one at holeIndex. It is checked later when another touch lands on colliderMole at Mathf.Abs(holeIndex-1). If it is set, the mole animator gets the "kicked" trigger and isFinished becomes true. The name isTouch suggests "any touch exists", which hides the real rule: one finger must hold the empty hole while another taps the mole.

A rename to isEmptyHoleHeld is enough. The behaviour stays identical, and the flag's meaning is then clear without tracing the loop. The comment about the two-hole assumption already explains holeIndex, so I leave it alone. The variable is local, so only its declaration, the assignment and the check change. No test has to change, but a kick check that holds the empty hole and taps the mole should still give the same result.